The menu tests repeat the same boilerplate to pick a child. Each one finds the button whose label matches a first name, and picking a different child also means going back to the player list and waiting for it to fill. Tests should pick a child by first name in one call, so each scenario reads clearly.

In the birthday test, I pick Eli by hand: I search `menu.PlayerButtons` for the button whose `TextMeshProUGUI` text is "Eli" and pass that index to `menu.Select`. Then, to switch to Noa, I call `menu.Accounts.SelectOtherPlayer()`, wait with `EngineHost.RunUntil` until `PlayerButtons.Count == 2`, and repeat the search for "Noa". The parental gate tests wrap the same steps in a local `Choose` function, and the children tests repeat the lookup inline. I am moving this into the shared `ChildrenMenu` helper as `Select(string)` and `SelectOther(string)` instead of copying `Choose` into each file. That keeps the lookup and the wait in one place.

`SelectOther` probably has to keep waiting until the list is full before it looks for the name. Otherwise the search can run too early and miss the button. The test should still show two things. Selecting Eli does not open `BirthdayPanel`. Switching to Noa does open it, and `practiceLayout` then has two children.